When an obstacle is restored, for example on race reset or when it is reused from a pool, a delayed-attack jump that was scheduled before the restore can still fire afterward. Any running tweens can also keep going. The obstacle then jumps or animates when it shouldn't. A restore should fully cancel any pending attack behaviour.

Right now the Delayed attack type schedules Jump through this.Invoke with _preset.delayedAttack.jumpDelay. Restore calls StopRun, resets triggers and the animator, and unfreezes the body. It does nothing about that pending invoke, so if Restore runs inside the delay window, Jump still executes on the freshly restored obstacle. Restore also leaves tweens from the previous run alive. I don't know whether the Invoke extension returns a handle or supports cancellation, and threading a handle through would mean more state to track.

My plan is a simple generation counter, _restoreCount, that Restore increments. The delayed callback captures the count when it is scheduled and calls Jump only if the count is unchanged. Restore will also call KillTweens; I still need to confirm that it covers every tween this obstacle starts. A test should restore during the delay and assert no jump happens, and check that a new delayed attack started after the restore still jumps.